Two tests in the OPC UA test class each carry their own copy of the same block. It adds a monitored item on the measurement node, sets a new value on the test server, and waits for that value to arrive at the item's handle. The only difference between the copies is the expected value. This duplication makes the tests harder to read and means any change to how delivery is checked has to be made twice. I want a single shared way to express "this value change reaches the item's handle". Each test should keep its current behaviour and assertions.

Both the discovery/connect test and the subscription test currently do the same thing inline. They create a ManualResetEventSlim and add a MonitoredItem built from subscription.DefaultItem with StartNodeId set to server.Measurement. Its Handle is an Action<DataValue> that sets the event when Equals(value.Value, expected) holds. Each test then calls ApplyChanges, writes the value via server.Server.SetValue, and asserts that the event is signalled within 5000 ms. The expected values are 9.0 and 8.0. Nothing else differs, so the block is a clear candidate for a shared helper.

I'll add a private static method next to the existing connection-creating helper. It takes the Subscription, the TestServer and the new double value, and returns the bool from the wait. I'm keeping Assert.True in each test instead of asserting inside the helper, so a failure is reported at the test's own line and the helper stays a plain predicate. I considered also moving the AddSubscription call into the helper. I'm leaving it out because the second test first calls ModifySubscription and checks PublishingInterval before it adds the item, so the subscription has to be created and adjusted by the caller.

One detail to keep exact: the comparison must stay Equals on the boxed value against the double argument. Passing a double keeps the boxed type matching what the server reports, as it does now. The timeout stays at 5000. The event is not disposed today, and I'll keep it that way to avoid changing behaviour. No assertions change, and the two tests should pass exactly as before. The helper is covered by both tests, each with its own value, so there is no need for a separate test.